Several modal handlers on this page await a dialog's `.Result` and assign the outcome to a local `resultModal` that is never read. This happens in the CloudAPI config dialog, the two error alerts, the two promotions dialogs and the membership upgrade dialog. The compiler and analyzers warn about these unused assignments, and readers may wrongly think the result matters. The same pattern appears in other pages and in the client API wrapper. I want these call sites to state plainly that the result is discarded, with no change to what the dialogs do or how they are awaited.

Each of these handlers does the same thing today. It builds a `ModalParameters`, calls `modal.Show<T>(...)`, and awaits `.Result` so the method doesn't continue until the user closes the dialog. The awaited `ModalResult` goes into `resultModal`, and nothing after that reads it. The handlers are the CloudAPI config dialog, the two `AlertModal` error paths in catch blocks, the two `Promotions` branches, and `UpgradeUserPlanClicked` with `Membership`. The locals are dead stores. That is the source of the warnings and of the misleading hint that the code looks at whether the dialog was cancelled.

I need to keep the await. Dropping it would turn these into fire-and-forget calls. Code after the modal would then run while the dialog is still open, and the error alerts in the catch blocks would no longer block. I could write the discard as `_ = await ...`, but a bare `await` expression statement is legal C# and reads more cleanly, so I'll use that. I'm not going to start acting on the result, for example checking `Cancelled`. That would change behaviour, and nothing in these handlers needs it now.

There are no real edge cases, since I'm only removing the binding of a value no one reads. Evaluation order, the modal options, and the exception behaviour of `.Result` all stay the same. In the promotions handler, both branches of the if/else get the same treatment, so they stay consistent. For the same reason, I'm applying the identical cleanup in `BackupManagement` (the `msg` locals from `BackupRules`, `BackupStatusDetails` and `BackupDests`), in the other page that awaits the `Membership` modal into `result`, and in the client wrapper methods. Those wrappers await login API calls into an unused `result` and then return `true`. There they keep awaiting the call and still return `true`. I'll do a quick search for any other `var x = await ... .Result` pattern whose local is never used.

This is a behaviour-preserving refactor, so the test is mostly the build itself. These unused-variable warnings should be gone, with no new diagnostics. Beyond that, a UI check or component test should confirm that each handler still suspends until its modal closes. That matters most for the error alert in the catch blocks and for the config dialog. The login wrappers should still propagate exceptions from the API client and return `true` on success.